The story stats need a trustworthy per-type kill count. Asking how many of one enemy type were killed should total that type's kills across every level, and never count kills of another type. Nothing currently guarantees this, and goals and achievements built on kill counts depend on it.

Stats records kills through AddKill, which takes an enemy type, a level and an amount, and answers queries through GetKillCount for a type. I still need to read how the store is keyed. If it is keyed by type and level, the two likely mistakes are returning a single level's bucket instead of summing them, and summing across all types. Both would pass a check that uses only one type at one level, so that kind of check is not enough. I would rather leave the Stats bookkeeping as it is and pin its behaviour down with a story test.

The test calls Init on Stats.Instance first, so no earlier kills leak in. It records one SpiderMama kill at each of levels 0, 1 and 2. It then adds a SpiderBaby kill at level 1, the same level as one of the SpiderMama kills. That overlap matters: an implementation that keys only by level, or that ignores the type, would count it. The expected SpiderMama total is exactly 3.